The rocket script's Initialization method breaks the project's naming convention. Its speed and direction parameters carry the "a" prefix, but damage and lifetime do not, which makes them look like locals or fields when the method is read. The same inconsistency appears in the bullet and grenade scripts. I want the rocket code to read consistently with the rest of the project, with no change in behaviour.

In RocketScript.Initialization, aDirection and aSpeed follow the argument-prefix convention, but damage and lifetime do not. I'll rename them to aDamage and aLifetime and update the two assignments into pDamage and pLifetime. C# callers that pass these positionally are unaffected. If any caller uses named arguments such as damage:, it would break, so I still need to check callers for that. The hit branch of the raycast also copies pRayHit.collider.name into a throwaway local called order, and its only use is as the first argument to the DamageInfo constructor. I'll inline it.

Neither edit changes behaviour. The same values still reach pDamage, pLifetime and DamageInfo, and Destroy still uses pLifetime. I'm making the same parameter cleanup in BulletScript.Initialization and in the grenade's Explode argument so the projectiles match each other. No new test is needed beyond confirming the project still compiles. A rocket hit should still deliver damage and a "Rocket" DamageInfo carrying the collider name, direction and hit point, exactly as it does now.